The subscription formatters in the client API still build on the old ClientEvent and DeviceEvent identifiers and import the DTO containers as namespaces. The protocol layer now has a different message-ID and event-type scheme. BeaconBatteryUpdatedFormatter and its sibling formatters need to register against the current protocol identifiers so they keep compiling and incoming beacon-battery messages still reach the right formatter.

Right now BeaconBatteryUpdatedFormatter passes (ushort) ClientEvent.BeaconBatteryUpdated and (ushort) DeviceEvent.BeaconBatteryUpdated to the SubscriptionFormatter base. It pulls in ClientBeaconDtos with a plain namespace using. The protocol side has moved to ClientMessageId, which lives in Belretor.RENTEVAN.Protocol.Client.Protocol and uses upper-snake names such as BEACON_BATTERY_UPDATED, and to SubscriptionEventType for the second identifier. ClientBeaconDtos now has to be imported with using static, which suggests it is a type that holds nested DTOs like BatteryUpdated rather than a namespace. I could add aliases that keep the old names alive, but that leaves two identifier sets to keep aligned. Switching directly is cleaner.

The same mechanical change applies to every formatter: the beacon ones, the device and alarm ones, and DevicesDisconnectionFailed. That last one also needs dto.BeaconId wrapped in a DeviceId. I still need to check that the numeric values of the new IDs match what the routing expects, because a mismatch would quietly send messages to the wrong formatter. A test should pin down that each formatter reports the expected ClientMessageId and SubscriptionEventType values.